When the claw opens while the player is still holding the stick sideways, the paddle keeps sliding at its last speed, even though movement is meant to be disabled. Opening the claw should stop the paddle in place until movement is allowed again.

In Pong_Player_Controls, the branch that zeroes the paddle's x speed only runs when the stick reading is inside the 0.01 dead zone. When the claw opens, CanMove goes false and new stick input is probably no longer applied. But if the stick was held sideways when that happened, the reading stays outside the dead zone, the stop branch never runs, and the paddle keeps sliding at its previous velocity. I'll add CanMove == false to that same stop condition. Reusing the existing stop path is simpler than adding a separate stop elsewhere, and idleSpeed is 0, so it sets x to zero just as the dead zone does. I'll update the comment to cover both cases.

The test holds the stick fully left for 0.2s, then pulls the trigger to open the claw, and lets 0.1s pass. It records x, runs 0.3s more, and asserts that CanMove is false and x has not changed. The stick stays held throughout, so the test shows that the open claw stops the paddle on its own.